The purchase-handling code uses placeholder or misleading local variable names. The analytics event name is held in a variable called `test`. The saved maximum purchase price in `UpdatePurchaseStats` is also called `test`. The dialog shown when a purchase fails is called `successView`. Inventory lookups in the purchase and out-of-coins dialogs are called `map`. Rename these locals so each says what it holds, with no change in behaviour, so the code is easier to read and review.

Right now the completed-purchase handler puts "economy.completePurchase" in a local named `test` and passes it to `Analytics.CustomEvent`. `OnPurchaseFailed` opens a `TapjoyAwardDialog`, names it `successView`, sets its title to the "Purchasing Not Available" text and its summary to the "We were unable to process your request" text. `UpdatePurchaseStats` reads `PlayerPrefs.GetFloat("purchase_max")` into another `test` and compares it against the product's localized price. The name `successView` is the worst of these: it suggests the wrong outcome in a failure path.

I'll rename them to `eventName`, `failureDialog` and `purchaseMax`. In the purchase and out-of-coins dialogs, the `PSInventory` locals called `map` become `inventory`. The out-of-coins dialog has two of these: one at start and one inside the OK button's listener. The lambda's variable shadows nothing that blocks the rename, so both can change. I'm not adding a constant for the event name or reworking the dialog type; those would go beyond a rename. Every string literal, PlayerPrefs key and comparison stays exactly as it is, so analytics event names and stored data don't change. No new behaviour needs a test. The check is that the project still compiles and that event names and the "purchase_max" key are unchanged.